The Rewired interop wrappers read native object fields and method results through property getters that take about a dozen lines each. Every one declares a local, branches on whether the native pointer is zero, assigns either null or the pooled managed wrapper, and then returns it. This affects the timing-related getters here and the conflict-checking types. The boilerplate hides the single decision each getter makes and is tedious to review. I want these getters reduced to a compact form that is easy to scan, with behaviour exactly as it is today.

In this file, the getters for the stopwatch field, State and Handlers all work the same way. Each computes the field address from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus il2cpp_field_get_offset of the field's info pointer, and reads the IntPtr stored there. If that pointer is zero, the getter returns null. Otherwise it returns Il2CppObjectPool.Get of the declared type: StopwatchBase, TimingSettings, or ADictionary<int, TimingSettings>. The logic is correct. The cost is that a single decision is spread over a declaration, an if/else and a return, repeated for each getter.

I'll collapse each body into one conditional return. Null goes on the zero branch and the pool lookup goes on the other, so the ordering and semantics stay identical. I'm keeping the comparison style each block already uses, which here is against (IntPtr)0, rather than standardising on IntPtr.Zero, so that the only visible difference is structural. One edge case is the conditional expression's type. Null with a reference type infers to that reference type, so no cast is needed, and the getter's declared return type stays the same. I'm leaving the setters and the address arithmetic alone. A shared generic helper is an option, but it would add a new indirection across many generated-style wrappers, so I'm not adding one.

The conflict-checking wrappers have the same pattern, in both field getters and methods that go through il2cpp_runtime_invoke and RaiseExceptionIfNecessary. Those get the identical rewrite so the codebase stays uniform. A test should check two things: a zero field still reads as null, never as an empty wrapper, and a non-zero pointer still returns the object from Il2CppObjectPool.Get.